Several small faults in this helper code need fixing. The command-line tokenizer drops one-character arguments and glues them onto the next argument, and it also drops a one-character trailing argument. When an ESX info query fails, the host connection it was using is left open. The page download leaks its response and reader when reading fails, and it swallows errors without any record. When the base URL is derived from an http address, it searches for a backslash, so the relative base comes out wrong. Arguments should parse correctly, connections and streams should be released, and download failures should be logged.

The tokenizer walks `param`, and on a space or tab outside quotes it adds a token only when `current > ( lastCut + 1 )`. It moves `lastCut` only inside that branch. A one-character argument therefore fails the check and `lastCut` stays put, so the next delimiter cuts a substring that starts at the short argument and runs through the following one. "a bcd" would come out as a single token. The trailing check has the same off-by-one, so a final single-character argument is lost. The fix is to add a token whenever `current > lastCut`, meaning any non-empty span. `lastCut` must then advance past every unquoted delimiter, whether or not a token was emitted. Runs of spaces then produce no empty tokens, because each one just pushes `lastCut` forward. Tests should cover single-character arguments in the middle and at the end, repeated spaces and tabs, and a quoted span that contains spaces.

In `HandleGetESXInfo` there are two separate `vmwHost` locals. The CONNECT branch creates one fresh, and the other branches take one from `m_esxHostMap` under a lock. The catch block can reach neither. When a query throws, the host object stays connected with nothing left to clean it up. I'll hoist one `vmwHost` declared before the try, assign it in both branches, and call `Disconnect()` in the catch when it is non-null. After that call the connection is probably not fit for reuse. I still need to check how the cache map treats an entry whose host has been disconnected, and whether `AutomaticallyRefreshStaleConnection` recovers it on the next lookup or whether the entry should also be removed. The success path is unchanged.

I considered a finally block, but disconnecting on success would break the cached connections that later requests depend on. Disconnecting only on failure fits the intent: a connection that just threw should not be trusted.

`DownloadPage` opens the response, the stream and the reader, and closes them only on the normal path. If `ReadToEnd` throws, all three leak. With `KeepAlive` false that is probably a held socket until finalization. Nested `using` blocks on the response and the `StreamReader` cover this. Disposing the reader also closes the underlying response stream, so a separate variable for the stream is not needed. The empty catch hides every failure, so I'll log the message and the URL through `ReqRespDNClient.Request.RecordErrMsg`. The method's return value on failure and its timing output stay the same.

The two http branches compute the base URL with `sUrl.LastIndexOf( '\\' )`. HTTP URLs use forward slashes, so this usually returns -1, and `Substring( 0, i + 1 )` yields an empty base. Searching for `'/'` gives the directory portion that is evidently intended. A URL with no path beyond the host would cut after the scheme's slashes. That is not worse than today, but it is worth a test.

Tests should pin down tokenizer output for the short-argument cases. They should check that a failed ESX query leaves no open connection and that the cache still behaves on retry. They should check that a download error is recorded and the method returns normally. They should check base-URL extraction for a typical page URL.